The settings reader's `GetNum` hands back a 64-bit number, but the registry values it reads are 32-bit. Every caller has to cast down or carry a `long` it never needs. `GetNum` should take and return plain `int` values, matching what is actually stored.

Today `GetNum` reads the value by name. When the value is already an `int` or `long`, it returns it converted with `Convert.ToInt64`. Otherwise it tries `long.TryParse` on the invariant-culture string and falls back to the default. Both the default parameter and the result are `long`, although registry numbers are 32-bit. That 64-bit type leaks into callers for no reason. I am narrowing the signature to `int` rather than adding a second, `int`-returning method beside the old one. A separate method would leave two ways to read the same value, and the wide one has no real use.

The boxed-number path keeps accepting both `int` and `long`, now through `Convert.ToInt32`. Text parsing switches to `int.TryParse`, so a string holding a number outside the 32-bit range now yields the default instead of a value. Callers that pass long defaults or store the result in `long` fields probably need adjusting, and I still have to check them. A test should pin down:
- a stored `int`;
- a numeric string;
- a non-numeric string;
- a missing name returning the default.